Several view models in the MultiEdits and Flyouts components refer to localized strings through a bare `Resources` name. Under the current project setup that name is ambiguous or does not resolve to the project's `Properties.Resources` class. These references need to point at the right generated resources class, so the code compiles and the dialogs show their localized titles and tooltips.

In ChangeTpsSetupQualityViewModel, the constructor sets DisplayName from `Resources.ContextMenu_Edit_Accuracy`. The missing-instrument tooltip getter returns `Resources.ChangeTpsSetupQualityViewModel_MissingInstrumentInfoTooltip` when HasInstrumentInfo is false. Both depend on how `Resources` resolves inside the `Alrinor.Sprout.Windows.Components.MultiEdits` namespace. That is probably broken or ambiguous now, for example because another `Resources` type is reachable or a using alias is going away. I could add a using alias per file. Writing `Properties.Resources` everywhere is more explicit, and it is the same edit the sibling view models get: the TPS measurement quality, antenna, level application, time offset, antenna height, grid config and geoid file view models. So I will do the same here and keep the code consistent.

Behaviour does not change. The same keys are read and the null-return path stays as it is. The other files also need the update, and some can drop unused usings. What matters most is that the project builds. A light check could confirm that DisplayName matches the localized accuracy string.